Initializing the retail core is unreliable in two ways. If the front end has not set a link callback while the device is still unlinked, initialization crashes instead of retrying until the device is linked. Initialization also returns before the data sync has finished, so callers cannot tell when data is ready, and a failed sync (for example, a table fetch that errors) is silently lost. Initialization should complete only after syncing, report sync failures to the caller, and keep retrying the link check whether or not a link callback is set.

Today LinkCheck calls Devicemanage.Init and, if that fails, awaits CoreUIDelegates?.DisplayCmpylink?.Invoke(...) before recursing. When either the delegates or the callback is null, the whole expression is null and awaiting it throws a NullReferenceException. The existing comment even says it "awaits a null task". The sync step calls CloudSyncmanage?.SyncDataAsync(...) without awaiting it, so Initialization returns early and any exception inside the sync is never observed. Our test helper Start works around this with a TaskCompletionSource that waits for the null status from DisplaySyncstatus. That hides the problem from the tests instead of exposing it.

The fix is to fall back to Task.CompletedTask in both places. With no callback, LinkCheck goes straight on to the retry. With no sync manager, nothing is awaited. Otherwise the sync task is awaited, so its completion and its exceptions flow out of Initialization. I prefer this to keeping fire-and-forget and adding a separate "sync finished" signal. Callers already await Initialization, so making that await mean "ready" is the least surprising contract and needs no new API. While I'm in there, I'll wrap the DataModelAccess instances in using, both in CheckDBSchema and in the sync code. Probably they hold a database handle that should be released, especially now that a failed sync propagates instead of being abandoned. I'll also keep meVersion from turning null when the informational version attribute is missing.

One edge case is the callback being cleared partway through linking. The first call shows the link number, later retries find no callback, and they loop until the device becomes linked. Those retries happen right away, with no wait in between, so the test has to link the device from outside within a bounded time. The other edge case is a sync that throws. Initialization must fault rather than hang.

In the tests, Start drops the TaskCompletionSource. It simply awaits Initialization with a 30-second timeout and records statuses through statuses.Add. It gains a flag so that it either links inside the callback, or clears DisplayCmpylink on its first call and links half a second later. One new test pins down that without the callback the link number is shown exactly once and the final status is still null. Another writes a data file containing only SyncItem, so a later table fetch fails, and asserts that Start throws HttpRequestException.